The test canvas helper that simulates a mouse click is named Click. That name probably collides with the Click member the canvas inherits from its control base class, which brings a hiding warning and makes it unclear at call sites whether the test fires the control's event or the simulated move-down-up sequence. The helper should have a distinct, unambiguous name, and every test using it should be updated.

The test subclass wraps the canvas's protected mouse handlers in small helpers: Down, MoveTo, Up, DragFrom, Key, and Click, which does MoveTo, Down and Up at one point. Because the canvas is probably a WinForms control, it already inherits a Click member, so a method with that name hides it. I would rather rename the helper than add the new modifier and keep the hiding, because anyone reading c.Click(point) could still mistake it for the framework's click. ClickAt fits the sibling helpers MoveTo and DragFrom and makes clear that a position is taken.

The method body stays the same, so this is a pure rename and no test's behaviour should change. The rename has to reach every call site. This file has selection, copy-paste, rotate-key and locked-layer tests. Other test files also call the helper: the snapping tests (grid, osnap, ortho, tracking) and the tool tests (walls, doors, windows, rooms, wells, measuring). A build failure would catch any call I miss. No new assertions are needed. The existing suite passing unchanged is the check, and the build should no longer warn about hiding the inherited member.